Other classes' static constructors need a dependable way to make OCPortfolio run its static initialization first. Right now there is nothing they can call whose only job is that. Ordering matters because dependent classes may otherwise read OCPortfolio state before it is set up.

OCPortfolio implements Subscriber and has instance members such as requestOrphanOptionData. Outside code has no cheap, side-effect-free static member it can touch to force the runtime to run the class's static constructor. Any call a dependent class makes today to trigger initialization would have to do real work, or would be fragile. The same need is being met across many related classes, including MessageTableRowAdaptor, RawAttribute, OptionData and FilterList, so OCPortfolio should follow that pattern.

I'll add an empty public static method, InitializeStatics. Calling any static method triggers the type's static initialization, and an empty body keeps the call free of side effects. It is marked NoInlining so the JIT keeps the call, and so the trigger is not optimized out. It also carries SpecialName, which flags it as infrastructure rather than API. I'm not adding a public field or a dummy getter, because those invite misuse. The callers in other static constructors still need wiring, and that should be checked for cycles. A test should confirm that calling the method runs OCPortfolio's static constructor before any dependent reads it.